Tests that flip game modes (single-player, deathmatch, hunter, supplement timing and similar constants) reset them in finally blocks to hard-coded guesses. Those guesses do not always match what the settings file holds, so later tests can run in the wrong mode. Every test should restore the exact values the settings started with.

In the health tests, the multiplayer respawn test sets IS_SINGLE_PLAYER to false, and its finally block puts it back to true. The supplement test restores SUPPLEMENT_DEACTIVATION_TIME to 30f. Both values are assumptions about the defaults. The respawn test also never sets DEATHMACH, so it inherits whatever an earlier test left behind. The other test classes repeat this pattern, each with its own partial list of constants to reset.

I am using one helper on Boot. It snapshots all of Constants' static properties at module load, and Modes() writes every writable one back. Each finally block, including these two, now calls Boot.Modes() instead of a literal. I set DEATHMACH to false explicitly in the respawn test because that behaviour only holds outside deathmatch. The snapshot has to be taken before any test mutates anything, which is why it happens at module init. A test that runs after a mode-changing test should see the settings-file values.